The Azure AD builder maps Graph attributes to core property names that the shared CoreProperty vocabulary no longer uses. Examples are TelephoneNumber, Mobile, SipProxyAddress and UserName. The code will not build against the renamed enum. It should map to the current names so AAD lines up with the other providers.

Today the AAD builder's user map sends telephoneNumber, mobile, sipProxyAddress and userPrincipalName to CoreProperty.TelephoneNumber, Mobile, SipProxyAddress and UserName. The group map gives displayName the flags UserName | DisplayName. The CoreProperty enum is being settled on one naming set: Name, FirstName, LastName, DisplayName, PhoneNumber, MobileNumber, SipAddress, ThumbnailUrl. The Legacy and AD mappers are moving to these same names. So I rename the AAD targets to match: PhoneNumber, MobileNumber, SipAddress, and Name for userPrincipalName. Keeping aliases in the enum is the other option, but it would leave two names for one meaning.

The group displayName still carries two flags, now Name | DisplayName. The HasFlag filter in the other builder file also checks CoreProperty.UserName, and it has to switch to Name at the same time. If it does not, it will either fail to compile or silently drop the group's name property. I should search for any other leftover uses of UserName. A test should run the AAD provider end to end and check that UserPrincipalName and DisplayName still come through for users and groups.